Several image-building routines in this form carry leftover scaffolding that makes them hard to read: throwaway locals named `setting`, `thesetting` and `setting2`, variables declared with a placeholder value and assigned a few lines later, and a local named `Height` that reads like the form's own property. I want these routines tidied so each computed size has a name saying what it measures. The circle, curtain and repeating-unit exports must produce exactly the same images as they do now. Only readability should change, so later fixes to this drawing code are easier to make and review.

The drawing code for the circle mask, the curtain mask and the two repeating-unit exports (`ExportRUImage` and the later method that writes `export.bmp`) all turn a numeric control value into pixels the same way. They multiply `numericOutside.Value`, `numericInside.Value` or `numeralCurtains.Value` by `pixels` into a decimal called `setting` or `setting2`, then pass that through `Convert.ToInt16` into an int called `thesetting`, `thesetting2` or `Height`. The intermediate decimal is used once and says nothing. The int name hides whether it is an outer diameter, an inner diameter or a strip height. In the flip/flop routine, `im2` is set to null and then assigned two statements later, after `im1` is loaded. In the export methods, `SWidth` starts at 0 and is overwritten by `GetStripWidth()` before anything reads it.

There is no bug here, only noise, and it costs something. `Height` as a local in what is probably a Form subclass shadows the form's `Height` property. Anyone scanning `new Bitmap(SWidth, Height, ...)` could reasonably think the strip uses the window height. The sentinel initial values suggest a branch might skip the real assignment, and no such branch exists. Clearing these up makes the next real change to this drawing code less error-prone.

My plan is to fold each decimal product straight into the `Convert.ToInt16` call and give the result a name for what it measures: `outsidePixels`, `insidePixels`, `curtainPixels`, and a lowercase `height` for the strip exports. `im2` and `SWidth` get declared where they are first assigned. I am deliberately keeping `Convert.ToInt16` rather than switching to a plain cast or `Convert.ToInt32`. The goal is identical output. `Convert.ToInt16` on a decimal rounds to nearest with ties to even, and it throws above 32767, while a cast truncates. Changing the conversion would quietly change mask sizes by a pixel in some cases and alter failure behaviour. If that deserves attention, it belongs in its own change.

Inlining the decimal does not change evaluation. The product is still computed in decimal and converted once, so rounding is the same. The rectangles keep the same integer-division expressions, such as `-outsidePixels / 2`, the same width and height, and the same `DrawRectangle` offsets for the curtain border. So odd sizes still round toward zero in the same places. The `TranslateTransform` and `DrawImage` calls in the export methods take the renamed `height` in the same positions as before. The only lowercase `height` I introduce is local to each export method, so it cannot collide with anything else.

Every use of the old names has to change together: the rectangle constructors, the `FillEllipse` target, the curtain border rectangle, the bitmap constructors and the translate calls in both export routines. The compiler will flag any I miss except `Height`, because the other old names will no longer exist, while a missed `Height` could still resolve to the form's own property. I should check that no other method in the class declares a conflicting local that the new names might be confused with when reading. Beyond that, nothing outside these methods should depend on these locals.

For verification, the useful check is byte-for-byte or pixel-for-pixel equality of the generated images before and after. That means the circle mask at a few outside and inside values, including values whose pixel product falls on a .5 boundary, the curtain mask at an odd and an even height, and both repeating-unit exports. A test that renders each routine against a fixed input image and compares the results to saved references would pin down that this stays a pure readability change.